When the King plays a card as a peril, nothing on the deck side answers the network event that places the peril, so the card is never taken from its deck or put on its target tile. Every peer, the authority included, should lay the peril the same way. A card drawn from a deck should leave that deck. A temporary card should be created on the spot. Setup should then finish with the expected perils on the board.

Today Init registers a callback for the SetupDeck event and nothing else. OnSetupDeck rebuilds a deck from CardNetworkInfo arrays and then accepts and completes the processed transaction. The PlacePeril event, which carries a KingCardPlayInfo, has no handler here. So the King's peril card probably never reaches a tile, and game setup would stall or leave the board with no perils. I'll register a handler for PlacePeril next to SetupDeck. That way every peer runs the same code when the event is processed, and the authority doesn't mutate state on its own path. The handler picks the card based on the Temporary flag. When it is set, it builds a card with CreateTemporaryCard from the asset id and the instance id. Otherwise it looks up the existing card with GetCardByInstanceId. In both cases it calls TakeCard and then PlacePeril on the tile at TargetPos. I still need to check that TakeCard behaves sensibly for a temporary card that sits in no deck.

The handler has to accept and complete the transaction, as OnSetupDeck does, or the network sequence would block. A setup test should create a game with four AI-or-local players. It should then assert that two Trickery perils and two perils on Palace tiles sit on the board. It should also check the multiplayer and prologue setups still complete.